The generated IL2CPP wrapper methods pass their exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The invoke binding now declares that parameter as `out`, so these call sites no longer compile. Every generated wrapper, static methods and constructors included, needs to build against the current binding again. Exceptions raised natively must still reach Il2CppException.RaiseExceptionIfNecessary before any result is used.

In this file, both the static Get wrapper for MonoScriptData and the constructor declare an IntPtr exception slot, hand it to il2cpp_runtime_invoke with `ref`, and then call Il2CppException.RaiseExceptionIfNecessary on it. The binding now takes that argument as `out`, so the caller has to say `out`. It is a one-word change at each call. The static call still passes IntPtr.Zero and a null argument array, the constructor still passes the object pointer from Il2CppObjectBaseToPtrNotNull, and the exception check still runs right after the call. I could add a `ref` overload to the binding instead, but that would hide the contract. With `out`, it is explicit that the native side always writes the slot. The other generated wrappers in the project need the same edit, including the Pellatia registerer and the NativeMethods statics. A search for remaining `ref` uses of il2cpp_runtime_invoke probably needs a look.

One detail is odd. In the Get wrapper, the `intPtr` passed as the exception slot has no visible `default` initialisation in the lines I have. That is harmless with `out`, because the callee assigns it, but the declaration above that point still needs a check. The existing `default(IntPtr)` initialisers can stay, since they are redundant but harmless. Tests should check that the project compiles. They should also check that a native exception in a static call and in a constructor still surfaces as a managed exception before the result is unboxed or wrapped.